Under a locale that uses a comma for decimals, such as Spanish, the BV and SV volume commands read a value like "0.5" as a whole number and change the volume by far too much. A value that cannot be parsed crashes the program. A wrong-format value should be rejected with a short error message, never misread.

Today the BV and SV branches pass args[2] to Double.Parse with default settings. Those defaults use the current culture and also accept thousands separators. Under a culture where '.' is the group separator, "0.5" is taken as grouping and parses as 5, which then goes to ControlVolumen.BajarVolumen or SubirVolumen. Any input that does not parse throws an unhandled FormatException and the process dies with a stack trace.

I will parse with NumberStyles.Float. It keeps sign, decimal point, exponent and surrounding whitespace but drops thousands separators, so the foreign decimal point becomes a FormatException instead of a silent misread. Forcing InvariantCulture would break users who type "0,5" in their own locale, so I keep the current culture. I wrap each call in a try/catch that prints "Error: " plus the message. That catch also covers exceptions thrown inside the volume methods, which is probably fine for a command-line tool. Tests under es-ES should check that "0,5" is applied, that "0.5" and "abc" print an error and leave the volume unchanged, and that an overflowing value is reported too.